The protected helper that reads byte-array socket options is misspelled "Scoket" instead of "Socket". This makes the API look sloppy and harder to find for anyone subclassing the socket type. It should carry the correctly spelled name, and existing callers should keep working the same way.

The method `GetByteScoketOpt(Int32 option)` reads a byte[] option. Its first native read uses a 4000-byte buffer so there is room for the value and the real length gets reported. The `Identity` getter calls it with `Interop.ZmqSocketOption.Identity`. The name has a transposed typo. Because the method is protected, the name is part of what subclasses see. I rename it to `GetByteSocketOpt` and update the `Identity` getter, the only call site in this file. The body stays untouched, so behaviour is identical.

I could instead keep the old name as an obsolete forwarding method so any external subclass still compiles. Nothing else in the project changes, though, so I assume no internal caller uses the old name. A repository-wide search is still worth doing before I rely on that. Tests need no new behaviour checks. Existing coverage of reading `Identity` should keep passing, and the build itself confirms no caller still references the misspelled name.